The single-invoice read in the US bridge returns JSON whose key names match neither the other bridge outputs nor what the connector expects. It uses id, customerId, note, subtotal and tax, wraps everything under resource/reads/record, and mixes diagnostic shapes within one list. The invoice result should use the same field names as the invoice list, item, customer and invoice-creation results, so consumers can handle every object with one vocabulary.

Right now the reader builds its diagnostics list with a first entry of resource/ok/error. MapInvoiceLines appends to the same list using section/success/message, so one array holds two shapes. The invoice object uses generic keys: id, customerId, note, purchaseOrderNumber, subtotal and tax, plus a currency key that is always null. The envelope is resource/reads/record/lines. The sibling list reader uses a capitalised Type/Errors/Invoices set and puts the PO number under CurrencyCode. I am moving all of these onto one naming scheme: objectName/success/error for diagnostics, transactionNumber, accountRef, details, reference, netAmount and taxAmount for the invoice, and sourceObject/diagnostics/invoice/lines for the envelope. The always-null slot becomes nominalCode. I am renaming keys rather than adding aliases because keeping both sets would just carry the inconsistency forward.

The values stay as they are. details still falls back from CustomerNote to InternalNote. netAmount is still total minus tax when both are present and otherwise total, so a missing tax keeps the gross figure. status, type, date and dueDate keep their keys. Line keys change alongside this in MapInvoiceLines. Whatever consumes this JSON probably needs updating too, and that still needs a look. A test should pin the exact key set of the envelope, the invoice and each diagnostic entry. It should also check that a diagnostic from an unresolved line item has the same shape as the leading success entry.